The SimuLight plugin code uses terse, cryptic field names for two central pieces of state. `gl` holds the game loop that drives the worker every tick, and `ot` holds the timestamp of the last luminosity smoothing update. The handler wired to the loop is called `Gl_Elapsed`. Anyone reading the smoothing math or the loop lifecycle has to work out what these mean before they can follow the logic. I want these renamed to descriptive names everywhere they appear, consistently in both plugin classes that share this pattern, with no change in behaviour.

Both plugin classes have the same structure. A `GameLoop` field is created lazily when the bluetooth or output settings are enabled. `CreateGameLoop` gives it an interval of 30 and hooks its `Elapsed` event to a handler that just calls `Worker()`. `DisposeGameloop`/`DisposeGameLoop` sets `Exit`, waits with `WaitForEnd`, and nulls the field. The smoothing code reads `sw.Elapsed`, subtracts the stored `TimeSpan` to get a delta, and only advances that stored time when the delta is positive. The delta is clamped and blended into `SmoothedLuminosity`. The field names `gl` and `ot` say nothing about any of this. The comments even have to mention "ot never moves backwards", which reads as noise unless you already know what `ot` is.

I'll rename `gl` to `gameLoop`, `ot` to `lastSmoothingTime`, and `Gl_Elapsed` to `GameLoop_Elapsed`. The last one follows the usual field_Event convention for handlers, so it matches the field's new name. `lastSmoothingTime` says exactly what the value is: the stopwatch reading at the most recent smoothing update that took effect. A name like `oldTime` would be only slightly better and would still hide its role. I'm not extracting a class or restructuring the smoothing. The aim is readability only, and keeping the change a pure rename makes it easy to review.

Every reference has to move together. That covers the null checks before `CreateGameLoop`, the assignments and the event subscription inside it, the dispose method, and both smoothing blocks. The comments that name `ot` need updating too, so they don't refer to something that no longer exists. These are private members, so nothing outside each class should depend on them. I'll still search the project for any remaining `gl`, `ot` or `Gl_Elapsed` to make sure the build is clean. The subscription and the handler definition must be renamed together, or compilation fails.

There is no behavioural edge case, because the logic, the 30 interval, the positive-delta guard, and the clamping all stay the same. The existing smoothing tests, if there are any, should pass unchanged. A useful check is still that a zero delta leaves both the smoothed value and `lastSmoothingTime` untouched, and that disposing the loop nulls `gameLoop` so a later update recreates it.